Every place that drains the per-layer defender queues still casts each dequeued item to StDefData, as if the queues held untyped objects. Now that the queues hold StDefData directly, these casts are noise that hides the real type and clutters the attack scheduling code. They should go.

In LargeSkillAttackController, the two loops that empty queLayer[i] each do an explicit cast to StDefData on the value from Dequeue(). The sibling controllers do the same: SkillPartyAttackController, SkillGravityController, LargeSkillPartyAttackController and SkillMovingAttackController. The cast only made sense while queLayer held non-generic queues. With the element type now StDefData, Dequeue() already returns the right type, so the cast is redundant. I drop it everywhere rather than leaving it in some files, so the pattern stays consistent. Where a file uses var, the inferred type stays StDefData.

Nothing about timing or order changes. Layer iteration, forceRapid handling, the layer argument passed to AttackExec and every delay expression stay the same. I still need to confirm that queLayer is declared as a generic queue of StDefData in SkillController, since that is probably what makes this compile. I also need to check the unshown callers that enqueue into it for anything that isn't StDefData. A test only needs to show that dequeued data and computed delays match the previous behavior.